The channel interface in the ntcst namespace has unclear member names (hisnc, piwyv, zkzkp, vugix, sarzt, pijkc, kgins, mhvkb) and still imports Rebex.Networking. Implementers and callers cannot tell what each member does. The members should get names that say what they do, and the unused import should go, with behaviour unchanged.

Today the interface has two endpoint properties that default to null, two boolean signal flags, a byte-segment property, a read that returns a Task<int>, a write that takes an ArraySegment<byte>, and a method that takes a Task and a TimeSpan. None of the names say which is which. Going by the region headings and the signatures, I read them as raw remote and local endpoints, connected and closed flags, the receive buffer, a read, a write, and a dispose step that waits for a task up to a timeout. I am renaming them to rawRemoteEndPoint, rawLocalEndPoint, connected, closed, buffer, ReadAsync, WriteAsync and DisposeAsync. I am dropping the Rebex.Networking using because nothing in the interface appears to need it now.

This is a rename only. The types, the null defaults and the parameters stay exactly as they are. Every implementation and every call site has to pick up the new names. That probably includes the new channel and tunnel code, and I still need to check it. DisposeAsync(Task, TimeSpan) is not IAsyncDisposable.DisposeAsync(), so an implementer that also implements IAsyncDisposable needs a look. A build plus the existing tunnel tests should confirm that reads, writes and closing still behave the same.